The panel conversion code in the auth library's DevRequests facade does not build against the current panel and auth interface assemblies. It refers to PanelScreenType and input-control enum members under names those enums do not seem to use, and its `Common` alias at the top of the file appears not to resolve to the auth library's `IF.Common` namespace. The file should compile against the interfaces as they now stand. Screen messages and StringControl keyboard settings must still reach the device under the same rules as before, so panel screens and masked inputs keep working.

PanelConvert copies a panel screen into the SDK screen form. It sets `sdkScreen.Message` only when `source.Type` is not a particular PanelScreenType member. When building a StringControl, it sets `KeyBoardType`, as the enum's decimal value in a string, in two cases: when the asterisk display type always masks input, or when it masks sometimes and the keyboard is not the alphanumeric one. The code uses the names `Error`, `AlwaysAsterisk`, `SometimesAsterisk` and `AlphanumericKeys`. The interface enums probably name these members `Message`, `Asterisk`, `InputValue` and `AlphaNumeric`, so I will map each reference to its counterpart and keep the logic as it is. I still need to confirm that `PanelScreenType.Message` is the member for the screen the "エラー画面以外" comment means. If it is, the comment should be worded to match. The comment above the keyboard condition still uses the old member names, so it needs updating to the new names as well.

The `Common` alias is the other build problem. Alias directives at file level are looked up only after the members of the enclosing namespaces. So if some namespace between `DRADEVIO.OpenAPISDK.SequenceAuthLibrary` and `DevRequests` contains anything named `Common`, that member hides the alias. Renaming every `Common.` use would touch many lines and make them noisier. Writing the full name everywhere would do the same. Moving just this alias inside the `DevRequests` namespace block puts it ahead of those enclosing members in lookup. The other aliases have no such clash, so I leave them at the file level.

Tests should check several things. A non-Message screen carries its message through, and a Message-type screen does not. `KeyBoardType` is set for `Asterisk` with any keyboard. It is set for `InputValue` with a keyboard other than `AlphaNumeric`. It stays unset for `InputValue` with `AlphaNumeric`. When it is set, the value is the enum's decimal number as a string. The value of `Max` should also keep coming from `MaxLength`.